Doctors imported from a dispensing system's DR* row end up with the wrong contact numbers. The fax number is stored as the doctor's phone, and the phone number is stored as the mobile. Imported doctors should show their real phone and mobile numbers so staff can reach them.

When the doctor import builds a Doctor from a row, it sets Phone from DRFAXNO and Mobile from DRPHONENO, and a comment records that mapping. The columns are mismatched. The row has its own DRMOBILE column that is never read, so every imported doctor gets the fax in Phone and the landline in Mobile. The fix is to map Phone to DRPHONENO and Mobile to DRMOBILE, and to delete the comment, which would otherwise describe the old behaviour. The fax number is then not stored at all. Unless Doctor has a fax field, which still needs checking, that is better than putting it in a field where it doesn't belong.

Re-importing an existing doctor should update Phone rather than create a duplicate. Rows with an empty mobile should give an empty Mobile, assuming Utils.ToZ returns empty for blank cells. The ZDispense row layout has no phone columns, so how ToZ handles a missing column needs a look. A test should build a row with distinct phone, fax and mobile values, save it, re-save it with a new phone, and check that Phone and Mobile come from the right columns.